The UI tests raise WinForms events the way a user would, but each test file repeats its own reflection lookup of the protected On... method, with different declaring types and boilerplate. We want one shared way to do this so the tests stay short and consistent.

Right now Ui.Click looks up "OnClick" on typeof(Control) through reflection and invokes it. Elsewhere the tests copy the same pattern. They fire OnDoubleClick on the tree, OnMouse* on buttons, OnMouseDoubleClick and OnColumnClick on the list view, and OnCellEndEdit on the grid. Some of these look the method up on typeof(Control), others on typeof(ListView) or typeof(DataGridView). I want one helper, Raise(control, method, e), and Click becomes a call to it with EventArgs.Empty.

In the helper I look the method up on control.GetType() instead of a fixed type. That way OnColumnClick and OnCellEndEdit resolve without the caller naming ListView or DataGridView. GetMethod with Instance | NonPublic should find a protected method declared on a base class, since protected members are visible through the derived type. If a name is ambiguous because of overloads, GetMethod throws, and a typo gives null and then a NullReferenceException. Both are acceptable failures in a test. Once the callers switch over, their files probably no longer need the System.Reflection using. The existing tests, which sort columns, edit cells and launch on double-click, should keep passing unchanged. They are the check.